When the finished beans pan is let go, it does not snap back into the beans pan slot the way the finished bacon pan does. It stays where it was dropped, or falls to a later fallback. Released beans should return to the pan with the same short animation as bacon.

In TouchTools, the release handling is a long else-if chain keyed on image.name, and each branch is also gated on image.tag != "NotMove". The entry just before "jug" reparents the finished bacon image under the "panBacon" object and uses iTween.MoveTo to tween it to local (0,0,0) over 0.25 seconds. There is no entry for "panBeansDone". A released beans image therefore goes to whatever the rest of the chain does, probably another branch or no reset at all.

I'll add an entry beside the bacon one that reparents to GameObject.Find("panBeans") and uses the same tween. That keeps the existing pattern and avoids reworking the chain into a lookup for a single new case. The entry must check image.tag != "NotMove" like the others. If nothing named "panBeans" exists, GameObject.Find returns null and the .transform call throws, so the scene object name needs a look. To test it, release panBeansDone and check that it ends up as a child of panBeans at local origin. Then give it the NotMove tag and check that it does not move.